Shooting and enemy spawning misbehave. Holding or re-pressing fire ignores the gun's reload, so volleys overlap. Aiming at a point off the ground sends bullets toward the world origin instead of along the player's facing. When a batch wants more enemies than there are free spawn points, waiting spawns can activate the wrong enemy or skip one. Reverting after a wave, or with no wave at all, can leave points reserved or throw, and waiting spawns come back in the replay after the player dies. All of this should behave predictably, and tests should pin it down.

Today the controller's Update calls HandleShoot whenever the shoot flag is set. Shoot starts a new FireBulletsWithDelay coroutine on every press, so the reload wait at its end only delays that coroutine and never blocks the next volley. The aim direction is built from GetMousePosition even when the raycast misses, and a miss gives Vector3.zero, so bullets head toward the origin. In SpawnManager, every waiting SpawnEnemyCoroutine reads the shared currentSpawns index when it finally gets a point, activates whatever entry sits there, then advances it. With several coroutines waiting, they activate entries that may not be their own, and the outer loop can hand the same index out again. Revert doesn't stop those coroutines, doesn't free the points they hold, and loops over _spawningList even when it is null.

I would rather gate shooting with a reloading flag than queue presses. The shoot flag is cleared in Shoot, so a press made during reload stays set and fires once the reload ends, which is the behaviour I want. On a missed raycast I fall back to transform.forward, the player's current facing. For spawning, the loop increments the index when it hands an enemy to a coroutine, and each coroutine activates its own enemy argument. Revert stops all coroutines, clears IsSpawning on every Spawnpoint, and guards against a null list. The animation layer target of 100 also goes to 1, since layer weights are meant to run from 0 to 1.

The shooting test fires first at a screen point that probably misses the ground and expects one bullet along positive z, with the player facing that way too. A second press 0.2 s later must still give exactly one bullet. After another 0.4 s, past the 0.5 s reload, a new bullet appears at z 13 with the player facing +x. The shotgun part now waits for the reload first. It then counts 6 bullets, the earlier 2 plus 4.

For spawning, I add a helper that builds a Wave of knife dashers with more enemies at a time than there are free points. After 8 s the test expects six enemies and no point still marked as spawning. It then calls Revert twice, expects 2 enemies left, and expects no exception in the log. Whether the second call really sees a null list depends on how Revert leaves _spawningList, and I still need to check that. The death test adds a 12-enemy crowd and waits 3.6 s before the damage, so the replay assertions cover waiting spawns being dropped.